The stage scene built by the host test harness has no quest UI. Anything that touches quests in a stage, such as the HUD's quest panel and its toggles, cannot be exercised or driven there. The stage scene should include the quest UI alongside chat and the player list.

StageScene currently builds the HUD canvas, an EventSystem, the Stage, ChatManager, UiPlayerList, App, FactionManager and GameManager. There is no UiQuest, so game code that expects it in the stage finds nothing, and tests cannot reach quest controls. I will add a UiQuest(canvas) call next to Chat(canvas) and before PlayerList(canvas), so it parents to the same HUD canvas. I will also update the summary comment, which lists the scene's contents. That builder is in another file of the partial Build class, and I still need to confirm it wires up whatever the component's fields need.

The quest UI probably uses toggles, not only buttons, so Press and the panel dump need to treat interactable Toggles as clickable too. That change lives in the other Build file. I am also setting the character window's closeBtn inactive, probably so a stray close button does not show up when the window is built. A test should build the stage scene, press a quest toggle by name, and check it responds. It should also check that the dump lists the toggle as "[name]".